The portal-check test in StoreAdsPortalOverlayTests blocks on `answered.Result` to read which request path the fake server received. Synchronous blocking on a task inside an xUnit test is fragile: it can deadlock or tie up a thread, and analyzers flag it. The test should wait for the captured request without blocking, so the check stays reliable.

Today the test `The_portal_check_sends_the_request_to_the_set_server_or_reports_no_network` is a plain void method. It starts the portal check, then drives `Host.Frame(0.1f)` with `Thread.Sleep(20)` in a loop of up to 100 iterations until a "NO ERROR" report shows up. Only then does it read `answered.Result` to get the path the server was asked for. Reading `.Result` blocks the test thread. If `answered` has not completed yet, or if completing it needs a synchronization context the test is holding, the test can hang rather than fail cleanly. xUnit's analyzers also flag this pattern.

I'll make the method `async Task` and `await answered` inside the existing `Assert.Equal`. The expected string and the frame-pumping loop stay as they are. The assertions on `reports` still run after the await, so they wait for `answered` just as they did under `.Result`. It's probably worth checking whether other tests in the project use `.Result` the same way and fixing them to match.